In the command list editor, the move-up, move-down and delete-selected-row buttons misbehave when the grid and the underlying command list are out of step, for example after rows have been typed in or edited. Moves are then refused, the grid is overwritten with stale or reordered data, or delete removes the wrong entry from the list. Moving a row should just swap its command and interval with the neighbouring row as the user sees it, deleting should remove exactly the row shown, and the saved command list should match the grid afterwards.

Right now btnListUp_Click and its move-down counterpart treat grid row n as model entry n of _lstCommandListInfo. They pull the entry at nowcell out of the list, reinsert it one place up or down, and then rewrite columns 0 and 1 of grid rows 0 to Count - 1 from the list, one row per entry. The bounds check is against _lstCommandListInfo.Count, not just the grid. btnSelectListDelete_Click removes the grid row and then, if the index is in range, removes the model entry at the same index.

That index assumption is the root problem. If the grid holds rows the model does not know about yet, or the model's order has drifted from what is displayed, a move is silently refused because the index is past the model's end. Worse, it can rewrite the grid from stale model data and throw away what the user typed. Delete has the same flaw: it can remove an unrelated model entry, or none. The grid is what the user looks at and edits, so it should be the source of truth.

My plan is to do the move on the grid itself. For columns 0 and 1 I swap the values of row nowcell with the row above (or below), then call DataGridView_CommandList_CellEndEdit(DataGridView_CommandList, null) to rebuild the model from the grid, the same way an ordinary cell edit does. Delete removes the grid row and then calls the same handler. The other option is to keep patching the model by index and add more syncing code, but that keeps two ordering paths alive that can still disagree. Rebuilding from the grid in one place removes the disagreement. I still need to confirm that the CellEndEdit handler really rebuilds the whole list from the grid and never dereferences its event-args argument, because I am passing null.

For bounds, move-up requires 1 <= nowcell and nowcell < Rows.Count. Move-down requires 0 <= nowcell and nowcell < Rows.Count - 1. That adds an explicit lower bound the old down check lacked, so a nowcell of -1 (no current cell) is rejected. Both handlers stay inside the existing RowCount > 1 guard, and both still select the row the item moved to, so pressing the button repeatedly keeps walking the same item. Swapping only two rows also stops the move from touching unrelated rows.

One open question is whether the grid shows a new-row placeholder at the bottom. If it does, move-down from the last real row could swap values into it, and I should check whether such a row can be the target. The listInfo local in the move handlers will probably be unused after this, so I will look at its declaration and drop it if nothing else reads it. In delete, the separately built ClsCommandListInfo goes away entirely.

Tests should start from a grid whose rows differ from the model, for instance a row typed in but not yet committed. They should check that moving up and down swaps exactly the command and interval of the two rows involved. After each move and each delete, the model's order and contents should equal the grid's. Moving row 0 up, moving the last row down, or having no current cell should leave everything unchanged, and the selection should follow the moved row.